Mega-hoop designs taller than one section should embroider through a section change instead of being refused. The existing position test still describes a section as reaching 550 up and down and probes at 900. It should be brought in line with a section reaching 900 from its centre. It should also check that the lower hoop's own fit test agrees with the mega hoop's section test.

The position test picks a point 900 below the middle section's centre. It expects that point to lie outside the middle section, inside the lower one (which sits 800 further down) and outside the upper one. The comment says a section reaches 550 up and down. With a section now taken to reach 900 from its centre, the new section-change tests rely on it: the stop is expected at yPos 900. A point at exactly 900 then sits on the middle section's edge. Whether the edge counts as inside is probably inclusive, so that probe no longer separates the sections cleanly.

I move the probe to 1000. That is clearly past the middle section's reach, 200 below the lower section's centre, and far from the upper one. The checks against EvaluateMegaHoopCode at 400 and -1000 stay as they are. I also want the lower hoop, looked up through the manager, to accept the same point via DoesPointFitIntoHoop. That pins down that the section test and the per-hoop fit test describe the same extent, which the section change depends on when it resumes on the next hoop. I correct the comment to state the 900 reach.